The startup code that seeds empty renamings files for Franklin, Michael, Trevor and Others gives its XmlDocument locals the numbered names doc1, doc2, doc3 and doc4. The numbers carry no meaning: each document lives only inside its own if block and has nothing to do with the others. A reader could think the documents are related or used later. The names should make it plain that each block is a self-contained "create this file if it is missing" step. Behaviour must not change. The same XML is written to the same file names, and only when the file does not already exist.

Right now the method checks, one by one, whether FranklinsRenamings.xml, MichaelsRenamings.xml, TrevorsRenamings.xml and OthersRenamings.xml exist under Environment.CurrentDirectory. For each missing file it builds an XmlDocument, loads a fixed string into it and saves it to that path. The string is an XML declaration plus an empty Renamings root carrying the xsi and xsd namespace declarations. The nearby comment says this is so later loads find a root element. The four blocks are identical apart from the file name and a variable numbered 1 to 4.

The numbering is the only problem. Each variable is declared inside its own if body, so its scope ends at that block's closing brace. Nothing later can refer to doc1 through doc4, and there is no reason to keep the names distinct. C# allows sibling blocks to reuse one local name, because the scopes do not overlap and none of them shadows an enclosing local. I still need to confirm that no variable named doc is declared in the enclosing method scope, because that would make the reuse a compile error.

I considered pulling the repeated body into a helper that takes a file name, or looping over the four names. Either would remove the duplication. I'm keeping to a plain rename because it is the narrowest change that meets the goal and leaves the control flow exactly as it is. A helper can come later if the seeding logic grows. The XML literal, the Path.Combine calls and the File.Exists guards all stay as they are, so the output files are byte-for-byte the same. One odd thing I'm leaving alone is the indentation of the first if line, which sits further right than its siblings. Fixing it is outside this change.

The rename touches no public surface, so nothing outside the method needs to change. Any test should pin down behaviour, not names. With none of the four files present in the working directory, running this code should create all four, each parsing to a Renamings root with no children. If one file already exists with content, it should be left untouched while the missing ones are created. The project must also still compile, which is the real check that the reused local name causes no conflict.